The text notecard in the telestrator cannot be handled by touch or mouse the way the menus can. Today a drag only scrolls the menu lists, and a release only counts as "not a click" after a scroll. Users want to work the notecard with the same gestures: drag it to move it around the screen, double-tap a field (the title or the body) to start typing into it, and pinch with two fingers to resize it. Without this the notecard sits fixed and cannot be edited on touch devices. The existing menu scrolling must keep working unchanged.

Right now Update in MenuSwipeController reads the mouse position each frame. On press it asks guiMenuReference.touchingScroll() which list, if any, is under the pointer, and it records the start position. While the button is held and a scroll direction exists, it waits until the movement passes dragThreshold, then scrolls. On release it stores swipeStopPosition, flipping y into GUI coordinates, so that the release that ended a drag opens nothing. Nothing else hears about presses. A press that misses a list does nothing, and there is no idea of a tap or a second finger.

The notecard logic lives in guiMenu, which already owns the drawing state, so the controller should only spot gestures and pass them on. I will report raw begin, move and end of a drag to guiMenu every frame whether or not a list is under the pointer. That means splitting the existing else-if: a held button always reports the move, and the scroll branch becomes its own check. guiMenu expects GUI coordinates, so I will work out the flipped position once and reuse it, including for swipeStopPosition. The alternative is to put notecard hit-testing in the controller, but that would duplicate rects the GUI code already knows, so I am not doing it.

For double taps, a tap is a release within dragThreshold of where the press began. If the previous tap came within doubleTapTime (default 0.4 seconds, public so it can be tuned) and landed within dragThreshold of it, I call doubleTapAt. The last tap time starts at -1. On a device whose clock starts at zero, a first tap, even in the first 0.4 seconds, can then never count as a double, since Time.time minus -1 is always at least 1. Pinch runs only when there are exactly two touches. It begins when either touch is in phase Began, ends when either is Ended, and otherwise passes the summed delta magnitudes along with the two GUI-space points. If a finger lifts with Canceled, or the count drops to one before an Ended frame, pinching stays true until the next two-finger Began resets it. guiMenu should cope with that.

guiMenu needs new members: beginDrag, moveDrag, endDrag, doubleTapAt, beginPinchAt, movePinchAt and endPinchAt. They should move the notecard only when the drag starts on it, and they must not fight the list scrolling. That still needs a look, as does how beingDragged interacts with a notecard drag.

The tests should cover the whole flow. Open the notecard and double-click the title and the body, then confirm that typed text appears in each. A drag from the body should shift the title by exactly the drag offset. A pinch spreading 40 to 120 should widen the body by 80. The menu swipe behaviour should also be re-checked, so that a drag on a list still suppresses the click on release.